Several identifiers in the binary data manager are misspelled, such as a local list named "columnsToRetrive" and a public job-listener method named "listner". The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In getBlobRef, a local list called columnsToRetrive holds the single column name blobref_ plus the binary column. It is passed to SQLiteUtil.ExecuteSelect together with the table name and pkTable. The name only misspells "retrieve". Renaming it to columnsToRetrieve touches just the declaration, the Add call and the ExecuteSelect argument. The variable is local, so nothing outside the method is affected, and the query and the DataCount check stay the same.

The same cleanup also renames JobListener's public static listner to listener. That one matters beyond a single file, so every caller has to be updated with it, including the polling loop that calls JobListener.listner(nextJob). I still need to search the project for any other references, including reflection or string-based lookups. The log text "lordevel.sync.pollingThread.listner" is a separate question; I'll leave it as is so log searches keep working. The build compiling is the main check, and existing tests should pass unchanged.